If a player presses Escape during the endless-mode tutorial, the game correctly refuses to pause. But once the tutorial ends, the Pause button no longer opens the pause menu. Pausing during the tutorial should stay blocked without breaking pausing for the rest of the run.

In PauseMenu's pause routine, `changingSpeed` is set to true before the check on `GameManager.Instance.tutorial`. During the tutorial, that check returns early, so nothing pauses. The flag, though, stays true. The guard at the top of the routine probably checks a condition that includes `changingSpeed`, and nothing resets the flag on this path. Each later pause request then probably bails out right away, which is why the Pause button does nothing after the tutorial.

The fix is to move the assignment below the tutorial check. That way the flag is only set when a pause actually starts. I prefer this to resetting the flag inside the tutorial branch, because it keeps the flag meaning "a speed change is underway". In the endless tutorial test, I send "key escape" while the tutorial runs and assert that no PauseMenu appears. After the tutorial finishes, I click Pause and assert that PauseMenu exists. That covers both the blocked pause and the pause that should work later.